The report code passes values to `TableCell` through explicit `(Block)` casts, and reaches `Blocks` through `(TextElementCollection<Block>)` casts. These casts are redundant. They clutter the report builders and hide what the code does, so the calls should read plainly with no change in behaviour.

In this file the movement-class header cell and the leg-name cell are each built as `new TableCell((Block)createX(...))`. One cell takes the result of `createMovementClassLongNameTable`, the other the result of `createLegFromOrientNameTable`. The cast suggests the helpers return something other than a Block. If, as the call sites imply, they return a Table or another Block subtype, the implicit conversion already picks the `TableCell(Block)` constructor, and the cast is noise. I should check the helper return types first. Dropping the cast only compiles if those are Block-derived, so the compiler settles whether it is redundant.

Sibling report files have the same pattern, and so do the `(TextElementCollection<Block>)Blocks` casts around `Remove` and `Contains`. I clean those up together so the code stays consistent. Nothing about layout, `ColumnSpan`, style or the conditional removal of the header changes. Any test only needs to confirm that the reports still build the same cells and rows, which a build plus an existing report render covers.